When a dynamic render object is set on the updater, its blends do not start from the value its material currently shows. On the first prepare for an object, start values come from whatever materials the previous object left behind, or from defaults. A lamp whose glow is 0.5, blending linearly to 1 over one second, should read 0.75 halfway through. Today it does not, so blends visibly jump at their start.

Right now the prepare step clears m_updaters and builds one updater per render property (color, float or texture) before it refills m_objectMaterials from m_object.renderObjects. The add*Updater helpers read their start values from m_objectMaterials. So on the first prepare the list still holds the previous object's materials, or it is empty and the helpers fall back to defaults. The existing comment already admits this. The fix is simply ordering. I clear and refill m_objectMaterials first, deduplicating with Contains as before, and only then clear m_updaters and build the updaters. I'll update the comment to say the materials were refilled above for this object. I could instead pass the materials into each helper or have the helpers read the renderers directly, but that would change their signatures for no gain, since the list is already the intended source.

The other caveat stays as it is. A property that is none of the three kinds still gets no updater, which shifts the index pairing used by reset. I'm not touching that here. A test should pin down the reported case. Build a MeshRenderer whose material has _Glow at 0.5 and a float property targeting 1 with a linear one-second duration. Then call setObject, update by 0.5, and expect _Glow near 0.75. Whether setObject alone triggers this prepare step probably needs a look.